Several of our gameplay test classes each keep a private copy of the same driving code: starting the scene and waiting for the harbour, buying goods at the checkout, taking the first contract and departing, and turning the view or pressing actions the way the host's input would. The copies have already drifted. They wait different lengths after a release, aim in one pass or two, and fund the wallet differently. I want one shared way to play the start scene from tests, so every class drives it the same way and a fix lands in one place.

Right now HullTests and WeaponTests each declare their own Crew, Harbour, Act, Aim and Hold, the combat test class declares its own Crew and Aim, and some also have Buy, Click and a departure routine. They are near-identical but not the same. HullTests' Hold runs .5 seconds after release and WeaponTests' runs .6. The combat class's Aim sets one look delta for a single fixed step, while the other two take two passes so the second can take up the deck's roll, then let .1 seconds pass. The combat class funds the wallet with 10 and picks the first cutlass it finds, while WeaponTests' Buy funds it with 100, picks only Unpaid items, and asserts the checkout with its failure reason. New tests will copy whichever version is nearest, so the drift will grow.

I'll gather these into a public static class next to the existing input helpers, named for what it drives: the start scene, played through the host's input to its local player. Tests can then pull it in with a static using, and their bodies read the same as before: Harbour(), Buy(session, …), Aim, Hold, Click. I prefer this to a shared base class. The test classes already differ in shape (one implements Dispose and hooks Debug.Logged), and a static import adds no inheritance between them.

Hold is the helper where the copies really disagree. The wait after release becomes an optional parameter. When it is left out, the helper steps a single fixed frame, so the default adds no hidden time. The existing calls pass their old waits explicitly: .6 in WeaponTests, .4 after the cutlass swing in the combat test. I'm also letting Hold take a control path beginning with "<" and press every action bound to it. That probably relies on InputAction.Bound behaving the way I expect, which I still need to check. It lets a test press a physical control rather than one named action. The vector setter is renamed Set and stays the same otherwise. Aim keeps the two-pass version, because that is what copes with a rolling deck. For the combat class's one-frame snap I'm adding Flick. It converts the angle difference to a single look delta using PlayerMotor's lookSensitivity, where the old code used a fixed ×10 factor, so a single frame is enough to land the view on the point.

Depart is the contract-and-voyage half of the combat class's old Depart: accept job 0, teleport each cargo load onto the deck at ship-local positions, restore the anchor rope to its berth, run .5 seconds, call Depart on the session, then run 2 seconds. The purchase moves into Buy, so the combat class composes Harbour, Buy for a cutlass, then the shared departure. Its own instance method is also called Depart, so inside it I have to call FromTheStart.Depart(session) explicitly, or the name would resolve to the instance method.

The other files need work too. Each one drops its private helpers and the usings they needed (Interaction and Player, where nothing else uses them) and adds the static using. WeaponTests keeps Stand, since that helper is its own. The combat test's fixed wallet of 10 becomes 100 through Buy. That shouldn't matter for a single cutlass, but the stricter checkout assert will now surface a failure reason if one appears. Other test files I haven't updated may still carry copies and will need a look.

This is a test-only refactor, so the check is that the existing suites still pass with the same assertions. The guards must all die within the swing budget and the health line must read 68 / 100. The crate's integrity and the pistol's loaded state must come out the same.